When a partial view of a text table is set (SetPartialView), drawing a table ignores it and draws the whole table. Only the header rows and the chosen rows and columns should appear, aligned to the table's top edge. That lets a long table be shown in portions.

Past the Alive check, Draw2D on the text table always calls GenerateRowColCords and draws every row and column. It never looks at UsePartialView, ViewRowTop, ViewNRows or ViewColLeft, so a partial view has no visible effect. GetPortionByRows already builds a separate cTextTable for a row range and can keep the header rows. Reusing it saves me from threading a row range through every drawing stage. So when UsePartialView is set, I build that portion and give it this table's TransGlobal and TransLocal. Because the portion is shorter, I shift its Dy by the difference in Border.Height to keep its top edge on ours. Then I subtract the widths of Cols 1 up to ViewColLeft−1 from Dx, call the portion's Draw2D, and exit.

I clamp the column loop with Math.Min(ViewColLeft, NCols + 1) so a ViewColLeft past the last column does not index out of range. The Alive check still runs first. Assigning TransLocal and then changing Dy and Dx is probably only safe if the transform is a value type, otherwise it would move this table too. I need to check that. A test should draw a table with a partial view and confirm that only the header and the chosen rows appear, top-aligned and shifted left.